The reflection data layer still imports search, link and classification model and interface types from the old Data.Interfaces and Data.Models namespaces, and the Polynom API types from Welletec.Polynom.Api. These types now belong to the Web.Api.Client library and the FullMdm wrapper, so files should reference those namespaces and keep building.

This file imports link and search types from five namespaces: Data.Interfaces.Models.Links, Data.Interfaces.Models.Search, Data.Interfaces.Requests.Search, Data.Models.Links and Data.Models.Search. It also imports the plugin contract base namespaces. The link and search model types and their interfaces now sit together under Welletec.Polynom.Web.Api.Client.Interfaces and Welletec.Polynom.Web.Api.Client.Models. So I can replace the five old usings with those two. The plugin contract usings stay as they are. The sibling request files in Reflection.Requests.Search get the same two-line swap.

I keep the usings flat and don't add aliases here, because this file doesn't import Welletec.Polynom.Api or the FullMdm wrapper. Other files import both the wrapper and the client namespaces and need aliases such as ITicket and IElement to resolve ambiguity. This one probably doesn't, but if any name here also exists in the plugin contract namespaces, the compiler will report it.

Nothing in the file's logic changes. The real check is that the project compiles and the existing search request tests still pass.